Several helpers across the UI code assign a value to a local variable and then return that variable on the very next line. Examples include the size-constraint helpers in the view extensions, the radial button position calculations, the view-model loader and the converters. The extra variables add noise and make these small methods harder to scan. Return the expressions directly, with behaviour left exactly as it is.

In the view extensions, the width helper builds a Func<RelativeLayout, double> named viewWidth, and the height helper builds one named viewHeight. Each lambda ignores the parent it is passed and measures the view with GetSizeRequest against the captured parentRelativeLayout's Width and Height. It then takes Request.Width or Request.Height, and the helper returns the local. I plan to return the lambda itself. The method's declared return type already fixes the delegate type, so the lambda converts without the explicit local. The closure still captures view and parentRelativeLayout the same way. Measurement stays lazy, so a parent without a size still yields a request against its unset dimensions, as the comments describe. Those comments stay accurate.

The same pattern appears in several other places: GetViewX and GetViewY in the radial button view, the ResourceManager lookup in the translate markup extension, the bool cast in the image converter, the reflected string helper, the page and view-model factory, and the ImageButton property callbacks. I'll inline those as well. In each one, evaluation order and the exceptions thrown stay the same. For example, a null reflectedString or a non-bool value still throws at the same point. No test should change result. At most, a test could confirm that the constraint lambdas still read the captured layout's size when they are evaluated.